The zoomable image view helper is hard to read because of a few unclear names. The matrix value buffer is a field called `_m`, and `SetMaxZoom` takes a parameter called `x`. In the same class, `x` is also used for the horizontal translation read out of the matrix. Anyone working on the pinch-zoom and pan logic has to stop and work out which `x` is meant and what `_m` holds. The names should say what these things are. Zooming, panning and the public signature must behave exactly as they do now.

The view keeps a `Matrix` in `_matrix` and a nine-element float array `_m`. On every touch, and in the `ScaleListener`'s scale handling, it calls `_matrix.GetValues(_m)` and reads `Matrix.MtransX` and `Matrix.MtransY` into locals named `x` and `y`. The scale listener reaches into the outer view for this, through `_imageView._m`. `SetMaxZoom(float x)` stores its argument in `_maxScale`. Nothing here is broken. The problem is that `_m` says nothing about what the array holds, and `x` means a translation in one place and a zoom limit in another.

I am renaming `_m` to `_matrixValues`, since it is only a buffer for `GetValues`. I am renaming the `SetMaxZoom` parameter to `maxZoom`. I thought about also renaming the `x`/`y` locals to something like `transX`/`transY`, but in the touch and scale code they sit beside `curr` and are compared against bounds such as `_imageView._right`. As coordinates they read fine, and changing them would spread the edit across all the bounds logic for little benefit. I am keeping this to the two confusing names.

Every use of the field has to follow the rename: its declaration, the allocation in the constructor, the `GetValues` call and the two index reads in the `Touch` handler, and both places in `ScaleListener` that use `_imageView._m`, one in the `mScaleFactor < 1` branch and one after `PostScale`. A stale reference would fail the build. The field is private, but the nested listener reads it directly, so I need to check that block too. Renaming the `SetMaxZoom` parameter leaves the method signature as it is for callers. Named-argument calls would be the only break, and those probably don't exist, though I should search to be sure. The same pass also tidies unclear names in other helpers, such as `_urlString`, `InfoHolder`, `privacyApproved` and `filenameWithAlteredExtension`.

Behaviour should not change, so a test only needs to confirm that: pinch-zoom is still capped at the value passed to `SetMaxZoom`, and panning and edge clamping after zooming out match what happens now.